The enemy movement code hard-codes its tuning numbers inline. These include the nav agent's stopping distance, speed, acceleration and angular speed, the spread used when picking a run destination, the melee engagement distance and the distance at which a waypoint counts as reached. Comments have to explain what each bare number means and which other number it must match. Designers and maintainers want these values named and kept in one shared place alongside the other gameplay tuning values, so they can be found and adjusted without hunting through behaviour code. Enemy behaviour must not change.

Right now MovementBehaviours sets up the NavMeshAgent in Awake with literal values: stoppingDistance 0.25, speed 4.0, acceleration 15.0, angularSpeed 250.0. Elsewhere it repeats related literals. The run destination uses a 0.5 spread around 1.6500001. The melee check compares the player distance with `<=` against 2.5 plus the agent's stopping distance. The waypoint loop keeps waiting while the distance to pathEndPosition is strictly greater than 0.25. Comments link these numbers together, for example that the waypoint 0.25 matches the stopping distance. That link is only by convention. Nothing ties the two values.

I'm moving each of these to a named entry under Constants.Gameplay. The names are NavAgentStoppingDistance, RegularNavAgentSpeed, NavAgentAcceleration, NavAgentAngularSpeed, NavAgentDestinationPositionVariation, MeleeCombatDistance and WaypointReachDistance. MeleeCombatBehaviours gets the same treatment for its 0.8 look dot threshold and 3-second wait timer. I could reuse NavAgentStoppingDistance for the waypoint check, since the comment says they match. I keep WaypointReachDistance separate because the two mean different things and may be tuned apart later. The comment still describes the intended relationship. The 1.6500001 base distance stays literal here, and so does the attackTime < 3.0f limit in the melee file. Those could be a follow-up.

The important edge is behavioural equality. Each new constant should hold exactly the value it replaces: 0.25, 4, 15, 250, 0.5 and 2.5. The comparison operators stay untouched, so the melee range remains 2.5 plus the stopping distance, which is 2.75, and the waypoint test stays strict. I need to confirm the entries exist in the constants class with those values and matching float types. A quick test should check that, after Awake, the agent's stopping distance, speed, acceleration and angular speed equal the old literals. It should also check that an enemy at exactly the combined melee distance still enters melee mode.